The exam layout form gives no way to say which support laboratory an exam goes to, and no way to record which medications interfere with an exam. Both should be visible and editable here when a layout is opened, so this information is kept with the exam and not tracked elsewhere.

On load, the form fills its unit combos through EncheComboDesc and logs the opening. If lblIdexamelaudo holds a number, it loads the layout. The routine that loads the layout copies fields such as txtinterferentes, takes a snapshot of the original data and refreshes the properties grid with carregaGridPropriedades. The support laboratory combo and the medications list need to be filled at those same two points. I fill cboidlaboratorioapoio from tblaboratoriosapoio the same way as the unit combos, sorted by nome. After carregaGridPropriedades, I call the new medications loader so the list follows the loaded exam.

The loader lives in the other partial file. It clears the list and exits when no exam id is loaded yet. It fills the medication combo only when it is empty, so reloading does not add duplicates. The add and remove handlers refresh the list by calling the loader again. A test should open an existing layout and confirm its medications show. It should confirm a new, unsaved layout shows an empty list. It should also confirm that a second load leaves the combo without duplicates.